When saving the autosteer settings, a bad value such as a decimal like "2.5" in a field that expects a whole number makes the save quietly do nothing. The user sees no message and nothing is logged. The user should be told the save failed, and the failure should be recorded for troubleshooting.

For Bridge and ATU devices, the save routine parses most of the text fields with Convert.ToInt32. The ATU Starfire pair is the exception. Any exception lands in a bare catch with an empty body. The comment above that branch already notes the cost. Nothing after the failing parse is saved or sent, yet the sums computed earlier have already been reset. The user gets no hint of this, and there is nothing in the log to explain the odd state afterwards.

I'll catch Exception, write ex.Message plus ex.StackTrace through error.log, and show a BetterDialog with the error icon. The dialog's title, heading and button text come from Setup.Getrmstring with "GPS"/"Error"/"OK" fallbacks, so those stay localized, while the body is the raw ex.Message. I'm not validating each field up front, and I'm not restoring the reset sums. The partial-save behaviour stays as it is, and I'll only reword the comment so it no longer calls the catch empty. A test should enter "2.5" in an integer field and check that one dialog appears and one log entry is written.